In the slot room highlight code, OnHighLight names its new local object `gameObject`. That hides the MonoBehaviour's own `gameObject` property and reads as if the component itself were being reparented, scaled and animated. The local should get a clear, non-shadowing name so the method reads plainly.

OnHighLight creates a fresh GameObject, parents it under HighlightHolder at m_IndexToHighlight, zeroes its local scale and position, and adds an Image showing HighlightToDisplay at native size. It then starts AnimatePopInGameObject on it, records it in m_SpawnedImage and advances the index. The local is called `gameObject`, which shadows the inherited property inside this method. Every `gameObject.transform` and `gameObject.AddComponent` line looks at first glance like it acts on the component's own object. That invites a bad edit later, such as someone meaning to touch the spawned object and getting the host instead, or the reverse.

I'll rename the local to `highlight`. It says what the object is and doesn't collide with anything inherited. The change is purely a rename inside this one method, so behavior stays identical and nothing outside needs updating. There's nothing new to test beyond confirming the highlight still spawns, pops in, and is tracked in m_SpawnedImage as before.